Several identifiers in the main window code are misspelled, and that makes the code harder to search and read. The option-applying methods are written "Upply…" instead of "Apply…". The keypress helper says "Suppres" instead of "Suppress". The File menu's exit item and its click handler say "Colse" instead of "Close". There is also an unclear field name in the child command collection. I want these names spelled correctly throughout, including in the designer-generated wiring, and the application should behave exactly as it does today: same menu text, same key handling, same option loading order.

The main form has two pairs of load-and-apply methods. LoadCommonOptions reads a CommonOptions object and passes it to UpplyFromCommonOptions, which sets the hot keys such as systemHotKeyToggleMainWindowVisible and systemHotKeyCaptureCurrentProgram. LoadViewOptions does the same for ViewOptions through UpplyFromViewOptions, which pushes the font onto filterListBox1 and labelSelectedItemName. The options dialog handler calls both apply methods after ShowDialog returns OK, common options first and then view options. A comment there says this matches the startup order. Key handling goes through DoActionWithSuppresKeyPress, which sets SuppressKeyPress before running the action, because the action may hide the form. The Down and Escape branches of the filter box call it, and so do the three execute-key branches. The exit menu item's handler is toolStripMenuItemColse_Click, and all it does is call Exit.

Nothing here is broken at runtime. The problem is only the names. "Upply", "Suppres" and "Colse" are typos, and anyone searching for "Apply" or "Close" will not find these members. I'll fix them as plain renames and leave every method body alone. Call order and the SuppressKeyPress-before-action sequencing stay exactly as they are.

The simple approach would be to rename only the methods in this file, but the menu item is harder. toolStripMenuItemColse is a designer field. The designer file declares it, constructs it, adds it to toolStripMenuItemFile.DropDownItems, sets its Name string, and wires Click to the handler by name. If I rename only the handler, the build breaks. If I rename only the field, the designer's references and the Name property drift apart. So I'll rename the field, its Name string, the designer comment and the handler together. The Text "終了(&X)" and the Size stay the same, so what the user sees does not change. Changing Name from "toolStripMenuItemColse" to "toolStripMenuItemClose" could matter if anything looks items up by that string or if any resource file is keyed to it. That is probably not the case, but I still need to search the project for the old string before I'm sure.

While I'm cleaning up, the child command collection has the same kind of problem. Its backing list is called _parameter, which is misleading because it holds the child Command items, not a parameter. It is also explicitly initialized to null and then reassigned in the constructor. I'll rename it innerList and drop the redundant null initializer, since the field is readonly and the constructor always assigns it. The Count getter has a stray extra semicolon, which I'll remove too. ValidateItem keeps guarding Insert, Add and the indexer setter.

Everything else depends on each rename being complete. The methods are private, so every caller is in this form class. I'll have the compiler confirm that nothing still refers to the old names, including any other partial class file. I also want to check that no other form or settings dialog has copied the "Upply" spelling.

Since the behavior doesn't change, the useful tests pin down the behavior around the renames. Clicking the File menu's exit item still calls Exit. Down and Escape in the filter box still suppress the keypress and move focus or clear the filter. Each execute key still runs its matching execute method. Accepting the options dialog still applies common options before view options. For the collection, Add, Insert and the indexer setter still validate, and Count, Contains and enumeration still reflect the stored items.